When I open Edit Outfall on an outfall that is not under the first HUC in the list, the form does not show that outfall's own HUC number. If I then save, the outfall's HUC is written back blank or wrong. The details form should show the outfall with its real HUC so that saving keeps it.

The load routine first sets outfallrecs to 0. Next it fills OUTFALL through FillByOutfall_NO, using frmProject.huc_id and outfall_id. Only after that does it fill the HUC list with FillByHUCNUMBERS. The txtHUC_Number combo is probably bound to both sources: its items come from the HUC list, and its selected value comes from the outfall row. When the outfall binds before the list exists, the value has no item to select. When the list arrives later, the combo probably settles on blank or on the first HUC. The save then writes that text back as the outfall's HUC number.

The simplest fix is to fill HUC first and OUTFALL second. I would rather do that than reselect the HUC in code after loading. The counts stay as they are: hucrecs comes from hUCBindingSource and outfallrecs from oUTFALLBindingSource, and outfallrecs is still reset before the try block's fills. So if a fill fails, the count is still 0 and a blank record opens, as before.

A test should select an outfall whose HUC is not the first one in the list, for example "020700100102" with "OF-2". It should show the form so that Load runs, then assert that the text of txtHUC_Number equals that HUC.